Finding the closing tag for an element is unreliable. Tags with no attributes, such as a bare `<div>`, are not recognised. The end position points at the wrong place when the element spans several lines, when it does not start at the beginning of the content, or when it contains nested elements with the same name. I need the position of the matching closing tag in the full content, so the extracted element is correct.

Right now the tag name is whatever lies between `<` and the next space. A tag like `<div>` has no space before its `>`, so its name runs on into the content, or comes out wrong. The end-tag search is also broken in several ways. The pattern `(<name )` misses attribute-less openings. The greedy `.*` runs to the last `</name>` in the string, not the matching one. The code replaces each newline with the two characters `\n` before matching, which shifts every later index by one per newline. And the returned `capColl[0].Index` is relative to the substring taken at `beginTagIndex`, not to the whole content.

I'll end the name at a space or at `>`, and let the opening pattern accept either character. For matching I'll use .NET balancing groups: push on each `<name[ >]`, pop on each `</name>`, consume other characters atomically, and require the stack to be empty before the final end tag. That finds the partner of the opening tag even with nesting, which a lazy `.*?` would not. Singleline lets `.` cross newlines, so I can drop the newline replacement and keep indices true. Then I add `beginTagIndex` to the result. Tests should cover `<div>` with no attributes, nested same-name elements, content spanning lines, and an element starting partway into the content.